Every call that looks up a logical database's split layout reads and parses the Mongo split configuration JSON from disk again. This is wasteful on a hot path and adds file I/O to every lookup. The layout should be loaded once per configured file path and then reused, and it must stay correct when several threads look it up at the same time.

GetLayout resolves the config path from the MongoSpliteConfig app setting and falls back to MongoSplite.json under AppContext.BaseDirectory. It then calls File.ReadAllText and JsonUtilities.FastFromJson<SpliteLayout> on every call, before picking the matching DbSpliteInfo by DbName. Nothing is remembered between calls, so every lookup repeats the disk read and the deserialization. I'll cache the parsed SpliteLayout in a static ConcurrentDictionary keyed by the resolved file path and use GetOrAdd. Keying by path, rather than keeping a single cached instance, keeps the result correct if the setting points somewhere else. The concurrent dictionary also avoids writing my own locking.

GetOrAdd can run the factory more than once under a race, but parsing the same file twice is harmless. A failed read or parse throws and stores nothing, so the next call tries again. Edits to the file on disk are no longer seen until the process restarts; that fits a layout that is probably static. The System.Collections.Generic import can then give way to System.Collections.Concurrent. Tests should pin down two things: repeated calls return the same layout and no longer reread the file, and an unknown dbName still returns null.